Disabled and highlighted widgets get system colours such as GrayText and HighlightText from a static AxPlatformColors class. That ties these colours to one host. They should come from the current platform's colour provider, the same way Control already does, so another platform can supply its own values.

In this file, a selected widget draws its dot with a solid brush. When Disabled is set, the brush uses AxPlatformColors.GrayText. Otherwise it uses a fixed AxColor.FromArgb(100, 100, 100). The fixed grey is not a system colour and can stay. GrayText is looked up statically, so no platform can override it. IPlatformColors exposes only Control today, which is why GrayText and HighlightText have to be added to it. The sensible route is to go through AxPlatform.PlatformColors rather than keep a static shim, because it matches how Control is already provided. This file also needs a using for Quaratia.Platform.

The same lookup is used in the checkbox tick, the combo box text, the text box and the button-like widget, which also uses HighlightText. All of them need the same switch. Every IPlatformColors implementation then has to supply the two new colours. A test should check that a disabled, selected widget paints its dot in the platform's GrayText. An enabled one should still paint RGB 100,100,100.